The test comments tag each behaviour with a "Job N" number: "Job 1", "Job 5", "Rule (job 15)" and so on. That numbering lives only in a working list outside the code. Someone reading the tests cannot look those numbers up, and the numbers drift whenever tests are added or regrouped. I want every test comment to describe the behaviour it checks in its own words, with no job numbers. That includes the class-level note about which start-up parts cannot be tested under Mono. The tests themselves must not change.

In the start-up test class, each test carries a comment that opens with "Job 1:", "Job 3:", "Job 5:" and so on, and then says in plain words what App does at start. The class-level note also says "Job 2 (/Q, /So: NativeHelper.PostMessage, user32) and job 6 (NetworkReachability: wininet) have no such part." The other test classes follow the same pattern. There are "Job 15" and "Rule (job 15)" for guest joins, "Job 43" to "Job 49" in MeetingTests, "Job 52" to "Job 55" in MeetingLinkTests, and a "(job 8)" inside a summary in the meeting test base. The number adds nothing the sentence after it does not already say. It also points to a list that a reader of the repository does not have.

The simplest fix that keeps each comment meaningful is to drop the prefix and capitalise the first word of what remains. "Job 4: App reads the PIN…" becomes "App reads the PIN…", and "Rule (job 17): Join is enabled…" becomes "Rule: Join is enabled…". I keep "Rule:" because it tells a Theory that pins down a condition apart from a Fact that walks through a flow, and that distinction means something without the number. I could replace the numbers with cross-references between tests, but that would be another index to keep in sync, so I will not. Where a number was the only subject of a sentence, I have to rewrite it in words. The class note becomes "/Q and /So (NativeHelper.PostMessage, user32) and the network check (NetworkReachability: wininet) have no such part." The summary in the meeting test base becomes "as the sign-in leaves them".

The edge cases are comments where the job tag sits mid-sentence rather than at the start, such as "(job 8)" and "Rule (job 15)". A plain prefix strip would leave broken grammar there, so I read each of those by hand. Multi-line comments need their continuation lines left alone. Except in the class note, only the first line carries the tag, and the rest of the sentence, for example the notes on WPF view models or WindowManager not loading under Mono, stays as it is. I also watch that no number that means something else gets removed. The "60 days" and "14 days" in the crash-report comment are real thresholds and stay. So do the ids and error codes in InlineData.

The same sweep runs across every test file that uses the numbering, not only this one. The guest-join tests, the meeting tests, the meeting-link tests and probably other test classes all need it. A leftover "Job" anywhere would keep the old scheme alive. So after editing I search the test project for "Job " and "job " case-insensitively, and look at each hit to confirm it is gone or means something else.

No behaviour changes. Method names, attributes, assertions and test data stay identical, so no new test is needed. The check is that the project builds and the same set of tests passes as before, which shows that only comment text moved.